The App Center panel looks up application info, versions and the Ambient LED entry under a "Norrano" registry branch. The installed product writes them under "Gigabyte", so the panel finds nothing: versions show the placeholder, LED auto-mode is skipped, and button image paths containing "gigabyte" are not recognised. The panel should read the Gigabyte keys and parse Gigabyte paths, matching the updater and driver library. It also needs to build as an ordinary WPF user control with its XAML markup, without hand-kept duplicates of the members the markup build generates.

The panel class hard-codes "Norrano" in several places. GetApInfo-style lookups use "SOFTWARE\norrano\AppCenter\ApInfo" under HKLM and "Software\Norrano" otherwise. SetLedToAutoMode opens "Software\Norrano\AppCenter\ApInfo\AmbientLED". The version reader builds "SOFTWARE\Norrano\AppCenter\ApInfo\" plus the app name and falls back to "BXX.XXXX.X". The button and picture parsing calls IndexOf("norrano") on lowercased paths. Everything the panel shows depends on those keys, so once the installer writes under Gigabyte, every lookup misses. The updater (gcupd) and Driver_Lib are moving to "Gigabyte" at the same time, and the panel has to agree with them, or the three components will read different branches.

I'll replace each Norrano key with the Gigabyte equivalent and keep the existing split: HKLM gets the full AppCenter\ApInfo path, the other root gets plain "Software\Gigabyte". The [ex001] log message that names the HKLM key changes too, so the event log points to the key that is actually opened. The path parsing switches its search to "gigabyte". The offsets applied after the match, num += 9 in two places and Substring(num + 8) in another, were written for a seven-letter word and stay as they are. "gigabyte" is one letter longer, so those offsets need a look against real btnNor and srcPic values before I trust what they extract.

The class also carries a full copy of what the XAML build generates: the named element fields, _contentLoaded, InitializeComponent, _CreateDelegate and IComponentConnector.Connect. If I build it as a normal WPF project with app_panel.xaml, those clash with the generated partial. So the class becomes partial, drops IComponentConnector from its declaration, and loses those members. The obvious alternative is to keep the hand-written Connect and stop compiling the XAML. I'd rather not: it leaves element names and event wiring in two places that can drift. The risk runs the other way, though. The old Connect hooked App_panel_rootGrid.Loaded, and MouseEnter/MouseLeave on WSetting_grid and GApp_grid. I need to confirm the XAML declares those same handlers and names (GApp_Tab, pageTransitionControl2 through 4, txblk_InstGAppMsg and the rest), or the panel will compile and then silently skip its Loaded logic and hover effects.

Two smaller edits follow from other files. FUParam's constructor parameter is now called bDis, so the two named arguments in the update loop must use that name, or the code won't compile. GetBuildDate becomes internal static so other code can reuse the date parsing. That only works if it touches no instance state, and that needs checking as I change it.

Edge cases: on a machine with no Gigabyte branch yet, OpenSubKey returns null, and the existing try/catch and null handling should still fall back to the placeholder version and log once through bOnce. I'm not adding a fallback to the old Norrano branch. The updater and driver library drop it as well, and half-supporting it would give inconsistent results.

For tests, I'd pin down a few things. With a Gigabyte\AppCenter\ApInfo\<name> key present, the build string is returned instead of "BXX.XXXX.X". SetLedToAutoMode reaches the AmbientLED key. A sample btnNor and srcPic path containing "gigabyte" gives the expected substring, which makes the offset question concrete. Loading the panel raises App_panel_rootGrid_Loaded, and hovering the two grids runs grid_MouseEnter and grid_MouseLeave. A grep afterwards should find no "norrano" left in the panel.